Many source files in the toolset start with long lists of using directives that nothing in the file needs. Some namespaces are even imported twice in the same file. The extra imports add warning noise, hide the file's real dependencies, and suggest coupling to libraries such as SourceGrid2 or XPExplorerBar that isn't there. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a wide set of namespaces: System.Text, System.Drawing.Design, DaltaVex.IO.GFF, DaltaVex.NetDisplay, IxvaBex.NWN2 and several of its sub-namespaces (Instances, Templates, Dialogs, UI), Crownwood's Common namespace, SourceGrid2, XPExplorerBar, and a Plugins alias. As far as I can tell, none of their types are referenced in the body. They are probably left over from code that has since moved elsewhere. I want to drop only those and keep everything that is still used, including the Crownwood TabPage alias that resolves the clash with the WinForms TabPage. The same cleanup applies across many other files, and one of them repeats a block of usings verbatim.

The main risk is removing a namespace that a type or extension method quietly depends on. Reading the file alone won't reveal that, so I'll rely on the compiler rather than judgement. Some ambiguity may also remain while both Crownwood and WinForms imports stay, so I'll check that the aliases still resolve. No behaviour changes, so the real test is a clean build with no new errors or ambiguity warnings.